The profile-step manager builds its drive parameter IDs with ParameterType.Rw. Other wizard pages use Internal, UnsignedInt or Engineer for the same kind of drive parameter. Because of this mix, two places that mean the same parameter on the same port can end up with IDs that do not match. This file should describe every drive parameter it reads or watches as a real drive parameter, the same way the rest of the wizards do. That matters because the step manager relies on change events from cached parameters to keep its state in sync with the drive. Those include:
- the starting step
- the digital-input blend steps
- positioning availability
- the encoder PPR

Today the step manager creates several ParameterID values, all tagged ParameterType.Rw:
- the encoder PPR field for parameter 141 on port 0
- the positioning-availability subscriptions on parameter 125 and m_MotorCntrl_param, which use the wizard's PortNumber
- the loop that subscribes StartStep_ValueChanged and DigIn_ValueChanged for every tenth parameter from 1239 to 1389
- the separate StartStep_ValueChanged subscription on 1213
- a property that returns a fresh ID for parameter 125 on port 0

The constructor then calls PositioningAvailable_ValueChanged directly to prime m_bPrev_PositioningAllowed. The comments note this can fire a change event before any outside code has subscribed.

The other wizard files have the same problem with different tags: Internal, UnsignedInt and Engineer. The common target is ParameterType.RealParameter, which probably lives in the ZenmeTro namespace; this file does not yet import it. My reading is that GetCachedParameter probably looks up its cache entry by the full ParameterID, type included. If so, an ID tagged Rw here and one tagged differently elsewhere would point at separate cached objects. Events would then be wired to an entry that nothing updates, and comparisons between IDs would fail. This is an inference, and I still need to check how ParameterID equality and the cache key actually treat the type.

I could map each old tag to a type chosen per parameter. But none of these IDs is marked as special. They are all ordinary drive parameters, and the sibling files are all moving to one tag. So I will use RealParameter everywhere in this file rather than keep per-call-site variants. I will also add the ZenmeTro using beside the existing System ones, matching how the other files import it. Nothing else about the IDs changes: the ports, numbers, loop bounds and event handlers stay exactly as they are.

On edge cases, the property returning parameter 125 on port 0, and the PPR field also on port 0, still use port 0 rather than PortNumber. I am not changing that. I still need to check whether any code compares those IDs against ones built with PortNumber. I also need to search the whole project for remaining Rw, Internal, UnsignedInt and Engineer uses. A leftover anywhere would bring back the mismatch for whatever parameter it names, especially where an ID is compared with !=, as the PID page does.

A test should build the same port and number in two places and confirm the IDs are equal and resolve to the same cached parameter. It should also confirm the subscriptions really fire:
- changing any parameter in 1239 to 1389 (step 10), or 1213, should run the starting-step update
- changing 125 or the motor-control parameter should run the positioning-availability check
- the priming call in the constructor should still leave m_bPrev_PositioningAllowed correct when positioning is not allowed